When an image fill is animated downward, for example from full to 0.2, the bar does not drain from its current amount. It drops toward empty and climbs back up to the target. Emptying should fall smoothly from its start to the target and stop there, matching how filling up already behaves.

In the update step of ImageFillHelper, ratio is clamped between 0 and _fillValueTo. The filling and emptying branches then set _image.fillAmount differently, but an unconditional `_image.fillAmount = ratio` right after them overwrites the emptying branch. The stop condition also compares ratio, not the actual fill, against the target. So when emptying from 1 to 0.2, the bar jumps to a small value and rises to 0.2. The clamp is also wrong for emptying: the amount to subtract should go up to _fillDepartingFrom minus _fillValueTo, not up to the target itself.

I keep the existing ratio formula and the two branches. I make the clamp's upper bound depend on _isFilling, drop the overwrite, and end the animation when _image.fillAmount is approximately _fillValueTo, which is correct in both directions. The emptying duration is still scaled by the target, so this only fixes the path and the endpoint. The test starts a full image with TimeToFill 2 and animates to 0.2. After one frame the fill must stay between 0.8 and 1, so it cannot jump near empty. After enough further frames it must settle at 0.2.